The Tally voucher import audit reports the wrong figures. In the per-voucher-type summary, the Tally count and the ERP count appear in each other's columns. The list of ERP-only extras also places the voucher type, number and date in the wrong fields. The audit request now takes a mode instead of an on/off switch, and the handler needs to respect it. A voucher whose type cannot be found should still show a readable label. The audit is meant to reconcile the two systems, so swapped columns make it misleading.

The audit method returns null unless auditing is requested and both AuditFrom and AuditTo are set, with To not before From. It still tests request.Audit as a boolean. The request now carries a TallyAuditMode, so that guard should skip only when the mode is Off. Any other mode should run the audit, with the same bound checks as before.

The summary rows are built with erpByType passed before tallyByType. The TallyAuditTypeRowDto constructor takes the Tally count before the ERP count, and both are probably plain counts, so the compiler accepts the mix-up and the columns come out swapped. The extras projection has a similar problem: TallyErpExtraDto expects the type name directly after Id and Key, ahead of Number and Date, but the code passes it fifth. I am fixing both by matching each record's positional order. I prefer this to reordering the records, which other callers and the API contract probably depend on.

The handler also relies on two helpers that belong beside it in this partial class. The first is a type-name lookup that returns "(unknown type)" when a TypeId has no entry, so an orphan extra never throws. The second gives a numeric voucher key for matching. It returns null for a null number or one with no digits, because such a number cannot identify a voucher reliably, and otherwise defers to IdentityKey. Whitespace-only and letter-only numbers therefore give no key. The error path still returns null, and cancellation still propagates.

Tests should check that Off and reversed bounds return null without touching the database. They should confirm that per-type Tally and ERP counts land in their own columns and that extras carry the type name, number and date in the right fields. They should also confirm the unknown-type label and that a number without digits produces no key.